On the login page, if signing in fails with an error, the form stays stuck. The loading spinner keeps running, and the Submit button stays disabled with "Signing in..." on it, so the user cannot try again without restarting. The busy state should always clear when a sign-in attempt ends, whether it succeeds, reports validation errors, or throws.

In OnLoginClicked the handler shows the spinner, disables SubmitButton and sets its text to "Signing in...". It then awaits _viewModel.ExecuteLogin() and copies the view model's Errors entries and LoginError into the labels. The spinner is hidden and the button restored only after all of that. If ExecuteLogin throws, or one of the Errors indexers throws (probably a missing key, though I'd want to confirm how Errors is built), the restore lines never run. This is an async void event handler, so nothing above it recovers the UI. The doc comment even says the reset only runs on a normal return.

I'll put the login call and the label updates in a try, and move the spinner and button restore into a finally. I won't add a catch. This view never caught anything, and the sibling LoginPageView variants keep their existing logging catch and only gain the finally. So here the exception still propagates as before, and the only difference is that the UI resets first. Changing the error handling is a separate decision. The doc comment needs rewording to say the reset now runs however login ends. A test should make ExecuteLogin throw, or leave a key out of Errors, and then assert that LoadingIndicator is hidden and not running, SubmitButton is enabled, and its text is back to "Submit".